The member comments in the pokemon data class have become a maintenance burden. Most restate what a short method already says, such as the fact that SwapSkill trades an equiped skill for a learned one. Others describe behaviour that lives outside the method, like where CalFeedExp exp comes from or that a level-up restores health and PP. Those can quietly drift out of date. We want this class and its neighbours in the battle, skill, species, fruit-field and mall code to read plainly without those member summaries, with no change to what the code does.

PokemonData carries a summary on about half of its public members: MaxSkillEquiped, exp, GetAbility, GetExpNeed, ApplyExpUp, CalFeedExp, SwapSkill, TryLearnNewSkill and SetSkillEquipedPP. Some of these only paraphrase the body. GetExpNeed, for example, already makes plain that below the top level it asks the exp settings for the step from lv to lv + 1, and at the top it falls back to the last entry of es.data. Others make claims I can't check from the method itself. CalFeedExp's summary says the exp comes from walking with the player, but the body just calls ApplyExpUp. Whether that holds depends on the callers, and nothing in the class keeps it true.

I'd rather keep the comments accurate than delete them, but that means auditing every statement against code spread across the battle flow, the species table and the save. The same summaries then need re-auditing whenever any of that moves. Method names like GetExpNeed, SwapSkill and TryLearnNewSkill plus the short bodies carry the meaning well enough. So I'm removing the member summaries outright and not rewording them. The same style shows up in BattlePkm fields and methods, SkillDataInDB.GetSkillData, PokemonDataInDB's baseExp, struggling, skills and RandomPokemon, FruitLandMgr, and Panel_Mall, so I'm doing the same pass there for consistency.

The edge cases are about not touching anything else. The constants MaxSkillEquiped, MaxIndividual and TemperCount, the field defaults such as lv = 1, and every method signature and body stay exactly as they are. Panel_Mall has a class-level summary just above its declaration. I'm only taking out the member comments, so that one stays. The [SerializeField] attributes next to the removed comments in Panel_Mall must stay attached to the right fields. If the project turns on missing-XML-comment warnings as errors, removing these could break the build, so I still need to check the build settings.

There's no runtime behaviour to pin down, so the check is that everything compiles cleanly and existing tests still pass. That includes exp gain across a level boundary and at the top level, skill learning and swapping, and PP being kept after a battle. If a serialization round-trip test for PokemonData exists, it should stay green, since no field changes.